The hash helper that joins sorted items with commas and MD5-hashes them turns any non-ASCII character into "?" first. So different inputs, such as names with accents or other scripts, can produce the same hash. Separately, the random generator in GenerateSecureString is never disposed. Both should be fixed.

The helper sorts the items, joins them with "," and hashes the result. It gets the bytes with Encoding.ASCII, which replaces every character outside 7-bit ASCII with "?". Two single-item sets whose items differ only by one accented letter therefore give the same MD5 hex string. Switching to Encoding.UTF8 keeps every character distinct. For pure-ASCII input it produces the same bytes, so hashes for that input stay the same. Hashes already stored for non-ASCII input will change, and I should probably check where these values are persisted or compared. A test should pin two inputs that differ only by an accented character to different hashes, and should also fix a known ASCII input to its existing hash.

In GenerateSecureString, the RNGCryptoServiceProvider is created and never disposed. I'll allocate the buffer first, then fill it inside a using block so the provider is released right away. The Base64 conversion and building the SecureString don't change.